The file-writing parser lets AddRequest be called without a path or request ID, so a forgotten ID silently yields a file named after ID 0. The queueing parser, which ignores the path, is the one that should accept both as optional. Callers should be pushed to pass what matters.

Right now the base virtual AddRequest declares path = null and requestID = 0. The queueing override in the subclass declares neither default. The base writes a file whose name is built from requestID and the operation, for example "000042_InsertNewItems.xml". So a call that leaves out requestID quietly produces a zero-numbered name that can clash with others. Its path argument is overwritten anyway. The override puts a CollectReqParam on RequestQueue and then checks for cancellation, but never uses path, so that is where optional arguments belong. I am moving the defaults from the base onto the override.

C# takes default values from the compile-time type of the call, not from the runtime object. After the move, any call made through a base-typed reference, including calls inside the base class itself, must pass path and requestID explicitly. Those call sites need a look, and probably need edits elsewhere. Calls made through the queueing type can keep passing only the request and operation.

A test should check two things. The written file name carries the given requestID. A queued request made without an ID is stored with requestID 0.